The HomeTests top-user leaderboard test calls `db.AddOrUpdateTopUser` straight from the test thread. The production code calls it from the engine loop, so the test does not match real use and may be timing-dependent. The test should issue these calls the way the game does.

Right now the test loops over the scores 100, 150 and 120 and calls `AddOrUpdateTopUser` directly. It then seeds a full leaderboard and adds users "n" and "m" the same way, directly from the test thread. After each step it waits with `Host.Wait(0.05f)` and checks `TopScores()`, and after the first step it also checks `PopupSystem.Instance.BestScore`. The completion callbacks and the popup update probably expect to run on the engine loop. Calling from the test thread can race with the loop or touch state off-thread.

I'll wrap the calls in `EngineLoop.Do`: one per score inside the loop, and one block holding the two calls after `Seed(Full)`. The two calls share a block so they keep their order. I'll keep the existing waits and assertions. Those pin down that only the best score, 150, is kept, that the board stays at 30 entries, and that 40 is dropped. Whether 0.05 seconds is enough for the queued work to run still needs a look.